The interop attributes in the Inventor wrappers, such as TypeLibTypeAttribute and InterfaceTypeAttribute, are written as bare numbers like 16, 272 and 1. A reader has to memorise what each number means. They should state the flag or interface kind by name, so the declarations can be read at a glance.

PropertiesFor_PrivateModelInformationEnum is currently marked with TypeLibTypeAttribute(((short)(16))). Its doc comment says "TypeLibType 16 hides the whole enum". The value 16 is FHidden in TypeLibTypeFlags, so I can use the named enum member and the attribute resolves to the same flag. The comment still names the raw number, so I reword it to say TypeLibTypeFlags.FHidden as well. Its note that the values run from 8 to 14 with no member at 0 stays as it is.

The same cleanup reaches the related interfaces. There, 272 becomes FHidden | FOleAutomation, and InterfaceTypeAttribute 1 becomes ComInterfaceType.InterfaceIsIUnknown. In this file I fully qualify System.Runtime.InteropServices to match the existing style, and I don't add a using directive. No enum values, GUIDs or member shapes change. A test should check through reflection that TypeLibTypeAttribute.Value on the enum still equals FHidden. Other files need the same check, to confirm the combined flags still come to 272 and the interface type stays IUnknown.